Tidy up leftover noise in the creature combat code. The target-selection score starts at a literal written as 00, and the attack impulse multiplies keepForce by a pointless 1. Neither changes behaviour, but both confuse readers into looking for intent that isn't there.

In the target search, targetScore is initialised with the literal 00. In C# that is just zero, so the value is already correct. Still, it reads like a typo or a half-edited number and makes me wonder whether something like 100 was meant. Writing it as 0 says what the code actually does. Likewise, the impulse that keeps the attacker moving calls mainRB.AddForce with (1 * keepForce) * _attackDireciton. The multiply by 1 looks like a leftover tuning knob. Dropping it leaves the force, direction and ForceMode.Impulse exactly as they are.

I'm not renaming _attackDireciton here even though it is misspelled. That would touch the method signature and its callers, which is outside this cleanup. The same kind of dead arithmetic and unused locals gets stripped in the inventory, enemy-move and dev-cheat scripts alongside this. Nothing new needs testing. Existing combat behaviour, namely which target is chosen and the size of the lunge impulse, should stay identical.